The exit light in the block-slide mini game misbehaves when the exit opens and closes quickly. If a move closes the exit while the light is still fading in, or reopens it while the light is still fading out, the running fade is not stopped. A closing fade that finishes after the exit has reopened switches the light off, even though the exit is open. Each fade should start from full or dark as intended, and a reopened exit must end with the light on and fully lit. Separately, when a player's move clears the hint, the hint block should stop where it is.

Today `ShowExitOpen` starts a new `DOFade` on `lightImage` every time it is called. Nothing stops the previous fade. The closing branch deactivates the light in `OnComplete`, so if the exit reopens mid-fade, the old close tween can still finish later and hide a light that should be on. Both branches also call `ChangeStartValue` with a bare float (0f or 1f). `DOFade` tweens the image's colour, so the start value should be a colour. I'll copy `lightImage.color`, set its alpha to 0 or 1, and pass that. Before either branch, I'll call `lightImage.DOKill()` so a pending close cannot fire its `OnComplete` after a reopen. I'd rather kill than guard inside the callback with a check on the exit state, because killing also stops the two fades from fighting over the alpha.

The hint has a similar lifetime problem. When a move clears the hint, its slide animation should stop in place. The engine-side change for that is in other code, and I still need to check how the hint block is torn down.

The tests need to pin down the timing edge cases. For the light, I set `fadeDuration` to 1 s, which the test comment calls the longest its range allows, so there is time to act mid-fade. I open the exit with the three drags and check that the light is active. Then I close it within a few frames and assert the alpha is still above 0.5, which shows the fade-out started from full. Then I reopen it during that fade-out, wait 2 s, and assert the light is active with alpha exactly 1. For the hint, I click the button and run 24 frames, which the comment places past the 0.2 s fade-in and 0.5 s move but short of the restart at 0.9 s. I then drag the matching block in the arrow's direction. The test asserts that no `HintBlock` remains and that the old hint's position is unchanged. Reaching the view's light image from the test probably needs a small accessor, which I still need to check.